PlayerManager throws a NullReferenceException when the active user is cleared, for example on logout, or when the online profiles list is rebuilt while no user is active. Setting or lacking no active profile should be a valid state and should not crash profile loading or saving.

Right now the ActiveUser setter assigns activeUser and then calls activeUser.BecameActiveProfile() without checking it. Assigning null, which is the natural way to say "nobody is logged in", therefore throws. The online profile code has the same assumption in two places. After adding newProfile it saves ActiveUser through BRATEVELSaveLoadUtils, and it also reads activeUser.UserName to check HasUserInList. Both dereference a possibly null user.

I'll guard each dereference with a null check rather than forbid null in the setter or create a placeholder profile. Callers probably rely on null meaning "no active user", and a dummy profile would end up saved and added to onlineGameProfilesList. The code earlier in the setter, before the assignment, still needs a look to confirm it tolerates null. A test should set ActiveUser to null and then run the online profile path with a new profile, expecting no exception, newProfile saved, and nothing null added to the list.